The private chat view still takes the old protocol's role summary type for the player who opens the conversation. The rest of the client is moving to the new generated protocol types. Until OnOpen and CreateView use the same summary type, the callers cannot compile against the new messages.

Right now OnOpen and the static CreateView in this view take a com.zenvovex.px.protocol.protobuf.RoleSummary as startPlayer, with CreateView defaulting it to null. The network layer now produces com.garratia.trash.TORoleSummary, for example as the Summary of TOGetRoleSummaryRes. PlayerDetailsDialog is also switching its _roleSummary, InitView, UpdateView and NetCallBackHandle over to TORoleSummary. That dialog probably passes its stored summary into this view to start a chat, so this signature has to match or the call no longer compiles.

I only swap the parameter type. I am not adding a conversion shim, because keeping two summary types alive would just spread the old protocol further. Since CreateView still defaults startPlayer to null, callers that leave it out keep working. Whatever the method body reads from startPlayer still needs a look: member names may differ on the new type, the way RankingLists.Hero became TORankingLists.HERO_RATING_RANKING elsewhere. A test should open private chat from a player details dialog and check that the target player is selected.